Creating a single-sample cyto workflow fails when the input parameters carry no user cyto regions file or overlap map file. These settings are optional, and a run that leaves them out should still produce a workflow. The workflow params should then simply omit the missing entries instead of the whole creation failing.

Right now the setup code copies the cyto regions file and the overlap map file into WFStepParams.WorkflowParams. It reads them straight out of WFInputParams.ParamValues through the indexer, keyed by IxmelorResource.UserSettingCytoRegionsFileKey and UserSettingOverlapMapFileKey. If a caller never set those keys, the lookup throws. Workflow creation then aborts even though nothing later really needs these values. I'll guard each copy with ContainsKey so that a missing key just leaves no entry in WorkflowParams. I won't put in a null or empty-string placeholder. A placeholder would look like a real setting to anything that checks for the key, so leaving the key out keeps "not provided" distinct. The code that reads these WorkflowParams entries probably still needs a look to confirm it treats a missing key as absent.

For the test, I'll reuse the existing input and clear ParamValues. Then CreateWorkflow on a new WCMCytoDxSingleSample should return true, and WorkflowParams should not contain the overlap-map key. Separately, the ref-model workflow still calls First where it should call FirstOrDefault for the source-file column, even though it has a null check right after. That needs the same kind of fix, with a test that marks the column optional and expects a clear error message.